The sales service that validates and adjusts an ordered item against its invoiced item and lot reservations no longer builds. The shared enumerations for conference status and item billing status were renamed and consolidated. The partial-conference value, the "open" billing value and the billing-status type it relies on no longer exist under the old names. A reference to `Produto` is now ambiguous, and a fiscal services import had been commented out as a temporary measure. The goal is for the service to compile against the current shared types and enforce exactly the same business rules as before.

The method checks an ordered item before adjusting it against an invoiced item. The order must be in an allowed sales status: Incluido, Aprovado or Carregado. The order's conference status must be Ausente, Parcial or SemLotePendente. The item's billing status must be `SituacaoFaturamentoItem.Aberto`, the order must not be under maintenance, and the item's own conference status must be Ausente or Parcial. Later, when a lot reservation reduces the quantity, it lowers both the item and the invoiced quantity and marks the item as `SituacaoConferencia.Parcial`. Earlier in the file, the product is looked up by reference or by code through `Produto.Repository`.

All of this is written against names that have since moved. The conference enumeration now calls the partial state `ParcialmenteConferido`, the same name the sibling services are switching to. Billing status for order items is now `SituacaoDeFaturamentoItemPedido`, and its "not yet billed" value is `NaoFaturado`, which matches what the other service compares against. The order's `SituacaoConferencia` appears to be stored as a plain integer rather than the enum. The item's `SituacaoConferencia` is compared directly with enum members, so it is probably still typed as the enum. I need to check both property types before settling this.

For the order-level check I'll cast each enum member to `int` rather than change the property's type. The entity and its mapping are shared with other code, so I don't want to touch them from here. The three allowed values stay the same: Ausente, the partial state and SemLotePendente. For `Produto`, I'll qualify the name fully as `Entidades.Produto.Produto.Repository` in both lookup branches. The bare name now collides with something, probably the `Entidades.Produto` namespace itself or a type brought in by another using. Another service in this namespace is switching to resolve the same ambiguity this way for `Produto` and `Vendedor`. I could add a using alias instead, but full qualification keeps the two call sites unambiguous no matter which usings the file ends up with. I'll also restore the `GalraRo.Fiscal.Servicos` using that was parked with a "TMP" comment. The file is meant to depend on it again, and keeping it commented out risks leaving unresolved references to fiscal services elsewhere in the file.

The main edge case is the integer cast. If the numeric values behind the renamed enum members differ from the codes stored on the order, the comparison will silently accept or reject the wrong orders. I need to confirm that `Ausente`, `ParcialmenteConferido` and `SemLotePendente` map to the codes the order table actually holds. Likewise, `NaoFaturado` must mean the same thing as the old `Aberto`, or the billing guard changes meaning. The exception messages interpolate `SituacaoConferencia` and `SituacaoFaturamento`. For the order, this will print a number rather than a name, which is a change in readability only.

Other files in the namespace need matching fixes: the conference service moves to `Conferido`, and the order creation service moves to the new `TipoEntrega` names and qualified repositories. These are being handled alongside this one, and the remaining unshown call sites still need checking so the project builds as a whole.

A test should pin down the guard behaviour. An item in `ParcialmenteConferido` with an order whose integer conference status equals `(int)SemLotePendente` should pass. An item whose billing status is anything other than `NaoFaturado` should raise the billing-status exception. After a lot reservation reduces the quantity, the item and the invoiced item should both carry the new quantity, and the item should be marked `ParcialmenteConferido`. Product lookup by reference and by code should each still find the product, or raise the "não foi localizado" error.